In the ribbon class, several internal members have names that say nothing, like `l()`, `ax()` and a few overloads of `a(...)`. Anyone who reads the key-tip, focus and menu code has to trace what each one does, and `a` is overloaded for very different jobs. These members need descriptive names so the code reads clearly. Behaviour must not change.

Right now `l()` returns `focusItem`, the item that has keyboard focus and is drawn hot. `a(LayoutItem)` sets it, and returns early when the value is unchanged. `a(PopupMenuWindow)` is the setter behind `ICommandHost.ChildMenu`. `ax()` is what runs in the command path while `bfo` is briefly set to the command and then cleared. From where it is called, it probably toggles the control-box menu. Because `a` is overloaded, a call like `this.a(value)` means different things depending on the argument type: in the `FocusItem` and `ActiveInputItem` setters it moves focus, and in the `ChildMenu` setter it swaps the open menu. I am renaming them to `GetFocusedItem`, `SetFocusedItem`, `ReplaceOpenMenu` and `ToggleControlBoxMenu`. That way each call site says what it does, and I never have to rely on overload resolution. I choose plain renames over turning these into properties, because a property could hide the early return and the side effects.

Other parts of the ribbon code call these members too. The tab strip calls `ribbon.a(item)` to focus items and `ribbon.a((PopupMenuWindow)null)` after un-minimizing the ribbon. The keyboard navigation code calls `ribbon.a(next)`. All of those must be updated to the new names. The same pass also renames other `a` overloads, such as the key-tip mode toggle, and I need to check that every call still resolves to the intended member. I also need to update the comment on `ActiveInputItem` that still mentions `l()` and `a(item)`. No new behaviour is added. A test should confirm that focus navigation and child-menu replacement still do what they did before, and the build itself will show any call sites I missed.